The Next button's idle pulse flattens the button: its Z scale goes to zero while it grows toward 1.2 and back. Also, hiding the button can leave the intro sequence running, which can start a new pulse after hide. The button should pulse uniformly, and hiding it should fully stop its animation.

ShowBtnNext kills tweens on _btnNext, shows it at zero scale, and builds a DOTween sequence. The sequence scales the button to one over 0.5 s. A callback then starts an endless yoyo DOScale toward (1.2, 1.2, 0) every 0.4 s. That zero Z is a mistake. It drives the Z scale to 0 and back on every beat, which can squash children or 3D content and break some UI rendering. I'll change it to (1.2, 1.2, 1) so only X and Y pulse.

The sequence itself has no target, so DOKill on _btnNext, which ShowBtnNext calls first, probably doesn't reach it. If the button is hidden during the first 0.5 s, the callback can still fire and start a new pulse. Giving the sequence _btnNext as its target ties it to the same kill. HideBtnNext is worth a look to confirm it kills by that target. A test should check that the pulse Z stays 1 and that hiding the button mid-intro leaves no tween running.